In the tour lobby code that fills the grid and list views, the variables are named `obj` and `objScript`. Those names say nothing about what they hold, and `obj` is used for several different things. Reading and maintaining these loops is harder than it needs to be. The variables should have names that say what they hold, and the same names should be used wherever this pattern repeats. Behaviour must not change.

The method builds the lobby in one of two ways, depending on `_isShowGrid`. In the grid branch it deactivates every entry in `_listGridRoom`, skipping null ones. It then takes an object from `GetGridRoomObj` for each tour in `_tourInfo` and calls `MapData` on its `PokerTourGridRoom` component. The list branch does the same with `_listRoom`, `GetRoomObj` and `PokerTourRoom`, except that it has no null check. In all four loops the row object is `obj`, and the component is `objScript` in both the grid and list loops, although the two branches hold different component types. That makes it easy to misread which component is in play. I'm renaming `obj` to `roomObj` everywhere. The component becomes `gridRoom` or `tourRoom`, named after its type.

I'm deliberately not adding the missing null check to the list branch or pulling out a shared helper. That would change behaviour or structure, and the goal here is readability only. Each name is scoped to its own foreach, so reusing `roomObj` across loops causes no clash. The same pattern exists in a related class that fills a grid of sessions, and that one needs the same renames so the codebase stays consistent. No new test is needed. The existing behaviour of deactivating rows and then mapping one row per tour should come out identical, and a compile check is the main verification.